The TVA standard-settings entry screen is gaining data providers and other references from the wider TVA settings namespaces. Once those are in scope, the bare name ParamEmplacementDeclarationTVAView is probably ambiguous or resolves to the wrong type. Make the screen's code clearly use its own location view, so it builds and behaves as before.

The module registers SaisieParametrageStandardTVAModule_LookupLigneFormulaireTVA_Initialize on LigneDeFormulaireTVALookupModule.LookupEvents, keyed by ParamEmplacementDeclarationTVAView.LigneFormulaireTVACodeProperty. It uses the bare type name. The view file now imports several namespaces, including Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs.Parametrages. A type with the same name probably exists in one of them, which would make the unqualified reference ambiguous or bind it to the wrong class. The fix is to qualify the name through SaisieParametrageStandardTVA. I prefer that to a using alias or to dropping imports, because the view needs those imports for its data providers and the qualified form is explicit at each use. The same qualification goes on the PreviewFilterEventArgs type argument in ListeParamEmplacementDeclarationTVAProperty_PreviewFilter.

The main risk is silent. LookupEvents is keyed by the property object. If the key came from a different class's property, the dictionary lookup could miss or attach to the wrong entry, and the initializer would just never run. Other bare uses of the name elsewhere in the project still need a look. A test should check that the line-of-form lookup initializer actually runs. It should also check that the location list still shows only locations for the selected operation type, and shows nothing when no type is selected.